Many source files in the add-in pile up `using` directives that nothing in the file uses, so the usings no longer show what each file really depends on. Please trim each file's usings to the namespaces it actually references, with no change in behaviour.

This file imports a long set of namespaces: ExcelAddIn4Scm.Qxcb, Common.Enumeration, FeeType, ExcelAddInPublishedInvoice, FinalAccounts, AbutmentVender, CEF_Browser, AdjustConstructionFee and Helpers, along with Interop, Newtonsoft.Json, CefGlue, System.Web and log4net. Of the ExcelAddIn4Scm ones, I plan to drop the nine listed above, since they look like leftovers from features that once lived here. It is the same cleanup that runs across the other files: unused ExcelAddIn4Scm, ScmClient and Velnera imports come out there too. One of those files swaps `using RibbonScm;` for `using static ExcelAddIn4Scm.RibbonScm;`. That is a different kind of directive, so it should get its own compile check.

The risk is not only at compile time. If a type or extension method from one of these namespaces is still used, the build fails. Worse, if a simple name resolves to a different type once an import is gone, the meaning changes silently. I keep Velnera.Common, the Excel alias, System.Web, AdjustPriceControl and log4net unchanged. Before dropping any namespace I should search for its extension methods, because nothing names those directly. The real test is a clean build of the whole solution with no new warnings, followed by a quick smoke run of the add-in's main features.